The comments in clsPWDO are still in German, while the rest of the project's documentation is being moved to English. A reader who doesn't know German can't follow why an entry without a class name starts with fresh values, why AddObjGarbagePtr does nothing, or what GetMenu's device menu offers. Put these comments into English that matches the other classes, and keep their meaning.

In clsPWDO, three German comments are left. One is at the point where a registry entry without a class name resets DescriptionField, LangCode and NICFile, so that no values from the previous driver remain. One is inside the empty Try block of AddObjGarbagePtr and explains that managed drivers are freed by the garbage collector, so there is nothing to collect. The third is the summary on GetMenu, which says that the menu entries follow the DTMType of the node's driver and open ctrlParameter or ctrlProperties through ShowWindow(DeviceObject, UiTyp, UiTypInfo). The code is fine. The only problem is that readers who don't know German can't use these comments, and the neighbouring classes such as clsProjectNode, ctrlParameter, ctrlProperties and modDtmHelper are being moved to English in the same sweep.

I translate each comment in place and don't reword its meaning or add new claims. The GetMenu summary keeps its identifiers exactly as they are (DTMType, ShowWindow and its argument names, ctrlParameter, ctrlProperties), so it still points at the real members. The AddObjGarbagePtr comment should match what modDtmHelper now says about managed drivers and the garbage collector. No statements change, so there is nothing new for behaviour tests to pin down. A build that produces the XML documentation is enough to confirm the summary tags are still well formed. The region name "Kanalknoten anlegen" in clsLoadProjectPW2 stays German for now and probably still needs a look.